Ancient units owned by the opponent have their stats scaled by the local player's ancient unit upgrade level instead of their owner's. Each side's ancient units should scale by the upgrade level of the player who owns them, so both players see correct stats.

In the constructor of UnitStatsController, ancientUnitUpgrade is read from PlayerManager.GetLocalPlayer().settings. For an ancient unit, each copied stat entity then has its value passed through unitData.ModifyStatValueBasedOnLevel with that level. An existing comment even notes that the local player's level applies whichever player owns the unit. So an opponent's ancient unit shows the local player's upgrades, and the two clients can disagree. The fix is to read the level from the owning player instead. Here that means casting destructibleController to UnitController and using its player's settings.

I am not adding a lookup by player ID, because the owner reference is already on the controller. The cast assumes this stats class is only built for units, which the name suggests, though that is worth checking. The same local-player read probably exists in FXUIManaPopUpController and AbilityMaxCountModifier, and those should switch to owner.player as well. A test should create an ancient unit for a non-local player with a different upgrade level and assert that its stats reflect the owner's level.